The automation classes that look up a HIL stimulus signal generator by navigator item ID refer to it by the bare name SignalGenerator. That name is now probably ambiguous with another type, which breaks the build or binds wrongly. They must resolve to the HIL type unambiguously.

In this file, both the variable-name getter and the method further down call AdapterController.Instance.GetSignalGeneratorByNavItemID and store the result in a local typed as plain SignalGenerator. That name is meant to come from the using of HILAPI.torneTec.MAPort.Stimulus. The code sits inside the torneTec.SignalEditor.ControlDeskAdapter.Automation namespace, where a type of the same name probably exists now or is coming. Types declared in the enclosing namespace are found before names imported by using directives, so the bare name could end up meaning the wrong type, or become ambiguous with ViewLibrary.

I could fully qualify every use, but that is noisy. Renaming the other type would touch its callers. A file-level alias, HilSignalGenerator, pointing at the full HILAPI type keeps lines short and cannot clash. The same alias and retyping is needed in the other Automation classes, including the parameter of GetAvailablePlatforms.

Behaviour must not change. A missing generator still gives a null check, and the getter still returns an empty variable name. A test should pin that down, along with a clean build of the Automation namespace.